The scripting constructors for host objects (QR code, request store, view model, string hash, sorter, DB param) each build their wrapper through a method named PutDescriptor22222222. That name says nothing about what the method does, and it is confusing to read and maintain. Give these methods a clear name that says they create a wrapper, keeping behaviour the same.

In the QR code constructor, the static CreateFor looks up the QrCodeConstructor instance from the global by QrCodeClassName. It then calls PutDescriptor22222222, which does nothing more than construct a new App.Wrappers.QrCodeObject around the generator with this.GetPrototype(). The same odd name and the same one-line body appear in the RequestStore, ViewModel, StringHash, Sorter and DbParam constructors. The name is unclear and hints at property descriptors, which these methods do not touch. I'll rename it to CreateWrapper in every constructor so the helpers read the same way across them.

This is a pure rename. The bodies and the static entry points keep their signatures, so callers of CreateFor, GetObject and the others are unaffected. I still need to search the project for any other callers of PutDescriptor22222222, and for comments that mention it, like the prototype doc comment in the DbParam constructor. The methods are internal, so probably nothing outside the assembly depends on them. A test should confirm that CreateFor still returns a QrCodeObject wrapping the given generator and using the constructor's prototype.